When the ZK brand sends card numbers above 2147483647, the id each card gets on the terminal is not unique. Two such cards whose numbers are 8192 apart, for example, end up under the same user id, so one holder overwrites the other on the device. This happens both when cards go out as card users and when they go out with their fingerprint templates. Every large card number should get its own user on the terminal, and reading the device back should find each card again.

Today both sending paths, the card-user one that fills BCardNo and the template one that fills vFPUserID, take the card number through Val, which gives a Double. When that value is above the Integer range, they hand it to BitConverter.GetBytes and read the first four bytes back as an Int32. For a Double those four bytes are only the low end of the mantissa, not the low bits of the number. Around 8.6 billion, adding 8192 leaves those four bytes the same, so the two cards map to one id. The existing test passes anyway because it only sends one random card.

The fix is to turn the value into a Long before taking its bytes, using CLng on the result of Val. Then the low four bytes are the low 32 bits of the integer, and cards 8192 apart get different ids. Val of an integral string well inside 2^53 is exact, so CLng does not round. I keep the existing guard and the plain Val path for numbers that already fit. The same edit has to go into both places, because they build their ids separately. Whatever maps a device id back to a card number on upload probably needs a look too, so the two directions stay consistent.

The test should insert two cards 8192 apart, both above 8.6 billion. It should send them to one fresh device as card users and to another fresh device with templates. Then, for each device and each card, it should upload and assert that a row for that card comes back.